Greying a CButton that is already grey loses its real colours: the saved default, disabled, hover and pressed colours get overwritten with grey. Ungreying then brings back a near-grey with red forced to 1 instead of the button's own colours. Greying twice in a row should still restore the true colours.

When bGray is true, the method copies MyButton's defaultColor, disabledColor, hover and pressed into the CButton's fields and then sets all four on MyButton to grey. If the button is already grey, that copy overwrites the saved colours with grey itself. On ungrey, the code sets red to 1 on any saved colour whose red is 0 or less. The old comment admits this covers the double-grey case, but the result is a reddish tint, not the original colour.

My fix is to skip the save when MyButton.defaultColor already equals grey, so a repeated grey call keeps the first saved set. I check only defaultColor because all four colours are set to grey together. One edge case: a button whose own default colour is exactly grey won't save any of its four colours. The red-forcing fallback in the else branch stays, and I'll shorten its comment. A test should grey twice, ungrey, and check that all four original colours come back.